Chapter times come out wrong for PAL discs. Each cell time ends in a frame byte, and we always turn its frame count into milliseconds at 30 frames per second. A 25 fps disc marks this in the top two bits of that byte, but we ignore them, so every chapter after a PAL cell with leftover frames starts a little too early. Chapter times should honour the rate the disc declares, for both the timestamp and the frame-number outputs.

TimeInMS takes a packed BCD time as hours, minutes, seconds and frames. It keeps only the low 6 bits of the frame byte (iTime % 0x40) and converts them at a fixed 1000/30. The top two bits of that byte carry the frame rate, and we drop them. The masking is right because those bits must not count as frames, but the divisor is wrong for PAL. A frame byte of 0x50 means 10 frames at 25 fps, which is 400 ms. We read it as 10 frames at 30 fps, which truncates to 333 ms. The error is small per cell but builds up over every later chapter.

The fix is to pick the divisor from those same bits: (iTime & 0xC0) == 0x40 means 25, and anything else stays 30. I am keeping the existing 30 as the fallback for 00, 10 and 11. That leaves NTSC and unmarked input exactly as before, so no other test data should change. Only the frame term depends on the rate, so the hours, minutes and seconds arithmetic stays as it is. The doc comment has to describe the rate bits, and its worked example (0x15 frame byte, top bits 00) still gives 500 ms.

For the tests, I will change chain 1's third cell from 0x00200000 to 0x00200050, which is 20 min plus 10 frames at 25 fps. ChapterRules should then expect chapter 3 at 00:21:00.900 rather than 00:21:00.500. Under the old code it would have come out at 00:21:00.833, so the check pins the 25 fps path and not just the presence of frames. The default-run frame number for chapter 3 moves from 30222 to 30231. That follows from the extra 400 ms through whatever frame rate that output uses, which I should confirm.